Saving a car order that is no longer in 登记受理 status is treated as a return, but today it first writes the whole order with a full update and only then runs the return step. If that step then fails, the order has already been changed. A return should go through the return step alone.

At present, when an order's Enable is anything other than 登记受理, the save path first checks that the return mileage is greater than the departure mileage. It then calls orderS.Update(), and only if that returns 操作成功 does it call RuZhang(). So every return does a full update of the order before the return step runs. If RuZhang fails after the update has gone through, the edits are already stored while the return is reported as failed. I am not adding compensation or a rollback here. I want the return to have a single path, so I drop the update and set iRet from RuZhang() alone.

The 登记受理 branch still does the full Update, and new orders still Insert. The mileage check stays in front of RuZhang. RuZhang probably writes the fields a return needs. I still need to confirm that, because any edit outside those fields will no longer be saved on a return, and the comment has to say so. A test should save a returned order and check that Update is not called, that the order still ends up returned, and that a mileage that is too low stops the save before anything is written.